The ping-averaging count of 5 is hard-coded in several places in RelayServer, and GateServer repeats the same literal. Other network timings are scattered literals too. They should come from one shared definition, so the sample count can be tuned once and both servers stay consistent.

RelayServer uses the literal 5 in four places. It seeds m_iPingCount to 5 on connect. It resets m_iPing to 0 when the counter equals 5. It divides the summed ping by 5, and it resets the counter to 5 afterwards. These have to agree. If one changes and the others don't, the average is computed over the wrong number of samples, or m_iPing is never cleared at the start of a round. GateServer's ping check repeats the same pattern with m_iPingCheckCount. I'll point all of them at a shared Globals.PING_CHECK_COUNT. Alongside it go HEARTBEAT_TIME, SHARE_PACKET_SEND_TIME and NETWORK_MATCHING_SEC for the heartbeat, share-send and matching literals in the other files.

Behaviour should be unchanged as long as the constant keeps the value 5. A test should confirm that a full round still averages over exactly that many samples. I'm not changing the separate m_iPingCheckCount < 3 guard in RelayServer. It is a different limit, and folding it in would alter behaviour.